Two navigation problems in the setup guide need fixing. When the environment check fails, the result page still shows the normal next-step button text, so the user is not offered a retry. And the Back button on the page after the controller page jumps to the wrong tab. Both should take the user where they expect.

Today, if JianCe throws, the guide shows the exception message in a MessageBox. It then selects tab index 2 (TAB3, the result page) and calls SetPage(1), as it would on success. The index2next button keeps whatever label it had, so nothing tells the user the check can be run again. I only want to relabel that button inside the catch, using the UserBoot2_9 resource string, which probably reads as a retry. Moving on to the result page stays as it is. I am not adding a separate retry path. I still need to check that the index2next click handler actually re-runs the check when it carries that label.

Button_Click_6 sets SelectedIndex to 16. The only way into that page is from the controller page, which is tab 15, so 16 is not where Back should land. Setting it to 15 fixes that. A test should throw from the check and assert the button content, and another should assert that Back lands on tab 15.